The captcha pop-up shown before starting a team battle no longer matches the current captcha session statuses, profile captcha data or pop-up answer values, so it needs to be brought back in line. Under the current model, a valid session may or may not carry a puzzle. The wanted behaviour is this. Show the puzzle only when the session is valid and a puzzle was actually sent. A valid session without a puzzle should let the player straight through. A banned session should show the remaining ban time. Confirming that ban alert should still open customer care.

Today the SUCCESS branch of the captcha response handling checks `SessionStatus` against `CaptchaSessionStatus.Allow` to reveal `mc_content` and against `Ban` to show the ban alert. Any other status invokes `Callback` and pops the menu. The ban time is read from `Root.Profile.Captcha.BannedTime` and `BannedPeriod`. `OnBanPopUpCallback` compares the answer against `PopUpButton.CONFIRM`. All of these names are out of date. The captcha component now speaks in `Valid` and `Banned`, the profile exposes the captcha state as `CaptchaData`, and pop-up answers use `PopUpAnswer.PopUpAction.Confirm`. I'm making the same `Confirm` change in the other pop-up handlers, such as the multiplayer map recall and the rewards confirmation.

The rename alone is not enough. A `Valid` session does not mean "show a puzzle" the way `Allow` did. A player who needs no puzzle also gets `Valid`, and in that case `_captchaResponse.Captcha` is null. If I only swapped `Allow` for `Valid`, such a player would see an empty puzzle panel with nothing to pick. So the puzzle branch requires both `Valid` and a non-null `Captcha`. A `Valid` response without a puzzle then falls through to the existing default path, which invokes `Callback` and pops the menu. I prefer this to adding a separate branch for the no-puzzle case, because the fall-through already does exactly what is wanted. I'm updating the comments so they describe `Valid`/`Banned` instead of `Allow`/`Ban`.

The ban branch keeps its arithmetic and only reads from `CaptchaData`. The remaining time is still (server time minus ban start) minus the period, negated. If the ban has already expired, that span comes out negative and is passed to `TextUtilities.FormatTime` as is. The ban callback still redirects to customer care only on a confirm answer.

A test should cover four cases. A `Valid` response with a puzzle ends the "TeamSelectionStartBattle" throbber transaction and makes `mc_content` visible. A `Valid` response with a null `Captcha` invokes `Callback` and pops the menu without showing content. A `Banned` response builds the message from `CaptchaData`: banned 600 s ago with a 3600 s period should format 3000 s. In `OnBanPopUpCallback`, a `Confirm` answer triggers the customer-care redirect and any other answer does not.